The server's idle-timeout tracking keeps its per-connection timers in a shared list that connection callbacks modify from several server threads with no synchronization. Simultaneous connects and disconnects can corrupt that list or throw. Adding and removing timers must be safe when they run concurrently.

Right now TimerHandler's createContext builds a ServerTimer and calls timerList.Add, and deleteContext calls timerList.Remove. Both run on server threads, and timerList is a plain List. The doc comment even says it is shared between those threads. A List is not safe for concurrent mutation, so two connections opening or closing together can corrupt its internal array or lose entries. I'll wrap both calls in lock(timerList). The list object already exists and is only used for this, so it serves as the lock without a separate lock object. Swapping in a concurrent collection would be heavier and would need Remove-by-instance semantics that List already has. I'll also update the comment to say the list is locked.

Whatever iterates timerList for the idle check probably needs to take the same lock. I still need to look at that code. If it doesn't, enumeration can throw while a callback is changing the list. A test should open and close many connections concurrently and then check that the list ends up empty, with no exceptions thrown.